Saving a patient fails when the form sends the office phone or the number of children empty. The whole save throws a format error, so a patient who simply has no office phone or did not give a number of children cannot be stored. These optional fields should be accepted when blank and treated as zero, so the rest of the record saves normally.

The code that fills `_cliente` from the incoming JSON converts `telefonoOficina` with `Convert.ToDouble` and `numeroHijos` with `Convert.ToInt32`, and it passes the raw `.Value` straight in. When the front end leaves either field blank, the value is probably an empty string. `Convert` throws a `FormatException` on an empty string, and nothing here catches it. It probably returns 0 for a real null, so blank strings are the real problem, and whitespace behaves the same way. I'll first turn each value into a string with `Convert.ToString`, which also covers a JSON null. Then I check it with `String.IsNullOrWhiteSpace` and use 0 when it is empty. Otherwise I convert it as before. That keeps the column types and the meaning of zero the same. A `TryParse` would also hide malformed values such as letters, and I'd rather those keep failing loudly.

Other numeric fields nearby, like `profesion`, `comoSupo` and `eps` (which goes to both `cli_eps` and `cli_intepsc`), use the same pattern. They probably come from required selects, so I'm leaving them alone, but they still need a look. A test should pin down that empty and whitespace values for both fields save as 0, that a JSON null does not throw, and that valid numbers still convert unchanged.